Two machine behaviours are wrong. Switching the camera light on actually turns it off, and off turns it on. Also, the profile-first pass that should only run for the two L outside-cut modes runs for the wrong entries in the outside-cut mode combo. Both should behave as the user selects.

SharedLuceTelecamera sends G67 P<LUCE_TELECAMERA> when accesa is true and G68 when it is false. On the machine these two codes are the other way round, so the light state is inverted. The fix is to swap the two codes so that "on" sends G68 and "off" sends G67. The early exit stays unchanged: nothing is sent when the machine is not connected or LUCE_TELECAMERA is -100. The helper is probably shared by several callers, so I fix it in one place rather than flipping the boolean at each caller.

ModOutput has MOOpenPath = 1 and MOCloseOpenPath = 2. Its comment assumes the combo items are ordered T, L, M, R, B. The real item order of cboOutMode/cboOutMode1 is Around, Linear, L Mode, L Mode Top, Bevelled. So the two L modes sit at indices 2 and 3, and I shift the enum values to match. I also rewrite the comment to list the real item order. It should note that only these two modes get the PrimaProfiloLMode pass in Lavorazione.

Before changing the values, I need to check every comparison against ModOutput, and any settings saved as raw indices, in the other files. Tests should check the G-code sent for on and off. They should also check that combo indices 2 and 3 map to the two L-mode members and that Linear (index 1) no longer does.